The hatch window should open on the hatch tab with the merge (synthesize) tab hidden until its tab button is pressed. Today both panels appear to be active at once. The merge tab should start hidden, and its button should swap it in for the hatch tab, so only one panel shows at a time.

The merge test loads the "hatch_main" popup through UIPopup.Load<HatchView>. It then finds HatchSynthesize with a plain GetComponentInChildren. That call only finds active children, so the test relies on the merge panel being active as soon as the window opens. Once the merge tab starts hidden, that lookup probably returns null. I want the prefab or the HatchView setup to leave HatchSynthesize inactive at first. The tab button should deactivate the HatchTab panel and activate the merge panel, so the two never show together.

In the test I act out the tab switch by hand. I deactivate the HatchTab object, fetch HatchSynthesize with includeInactive set to true, and activate it before PlayerLoop.RunFrame, so the eggs are populated as they would be after a real tab press. I still need to check whether HatchView exposes the tab-button handler. If it does, calling that handler directly would test the real wiring better. A separate test should assert that a freshly opened view has HatchSynthesize inactive.